In the query builder, when two rows on the same field carry the same operator, for example a plain "size > 1" row and a json row holding its own $gt and $lt, both conditions should apply and the search should return only files that satisfy every row. Otherwise a search can quietly ignore a condition the user typed, and the results look correct when they are not.

The existing test for several rows on one field adds two "like" rows on name, with "b" and "txt", and expects only "b". That does not cover operators colliding. A plain ">" row produces $gt on size. A json row whose object also holds $gt produces the same key. Merged into one field document, one value probably overwrites the other, so a condition is dropped. The test comment states the wanted behaviour: when the rows share an operator, the query joins them under $and. I prefer that to merging the operator objects, because two $gt bounds cannot live under one key, and $and keeps each row's meaning exactly as entered.

I am reworking the test so it pins this down. Both rows go on "size": one is ">" with "1", the other is json with {"$gt": 2, "$lt": 50}. Only "c" and "d" should match. I compare the names sorted, since result order is not part of the contract. I also call qb.Show() first, probably so the combo boxes and the json value handling behave as they do in the running form. The rename to QueryBuilderRowsOnOneOperatorOfAFieldFindWhatBothMatch reflects that the test is now about a shared operator, not just a shared field.